The recordings screen hides its failures. When the recording database or list cannot be read, loading just stops and the user sees a short or empty list with no explanation. When an exported recording cannot be moved into place, it is still counted as exported and its temporary file is left behind. Sorting by the size column treats "1.9 MB" and "1.2 MB" as equal, and a recording with no size can break the sort. Errors should be reported to the user, failed exports should be skipped and cleaned up, and size sorting should be exact.

Three loading paths currently end in a bare catch that does nothing. The first prepares the playback download folder and reads entries. The catch keeps whatever was read before the failure and tells nobody. The SpeakEasy loader is the same, and it also does nothing when its read reports failure through msg instead of throwing. The third path sorts the loaded list by CreateDate, newest first, inside the same kind of silent catch. The user sees a partial or empty list and cannot tell that anything went wrong.

I want each of these catches to take the exception and show it in a MessageBox. The box uses the existing "Common.Message.Info" string as its title and an error icon, so it matches how the screen already titles its messages. I keep the current behaviour of leaving partial results in place, and I only make the failure visible. For the SpeakEasy loader I add an else branch after the successful read that shows msg, because in that case no exception is thrown. In the third path, a failed database read probably leaves the list null, so the sort throws an exception that says nothing useful. In that case msg holds the real reason, so I show msg when it is not empty and fall back to ex.Message otherwise. I also update the comment above the first try so it no longer says "silently".

Export has a quieter version of the same problem. After the download, the temp file is moved to its target, and a file the user agreed to overwrite is deleted first. Any error in that step is swallowed, and the item is still counted as exported. The temp file also stays on disk. The form already removes temp files listed in downProcessForm.HtSkipFiles and leaves them out of the count. So in the catch I record the pair in HtSkipFiles, keyed by filetempPath with saveFilePathList[i] as the value, and let that existing cleanup run. I prefer this to adding a separate delete in the catch, because it keeps one place responsible for removal and counting. I still need to check that the cleanup runs after this loop and does not trip over the entry.

GetCompareFileSize has two faults. The cast to long binds tighter than the multiply, so Val's result is truncated first, and "1.9 MB" compares the same as "1.2 MB". I move the cast outside the product so fractions survive. A null size would throw on ToLower, so I return 0 early for null, which is how text with no known unit already compares. I update the comment to give 1572864 as the value for "1.5 MB".

A few edge cases need a look. Val on text with no leading number still gives 0, which is unchanged. One export failure can be the delete rather than the move, but both land in the same catch, so the item is skipped either way. A message box during load runs on the UI thread here, which should be fine, but I need to make sure nothing calls these loaders in a loop and could stack up dialogs.

Tests should pin down two things. First, a size sort over "1.9 MB", "1.2 MB" and a null size should order the rows null, 1.2, 1.9 when the size header is clicked. Second, an export whose target path is occupied by a directory should leave no file anywhere under the export folder. That proves the temp file is cleaned up and nothing is moved into place.